When a patient opens the app while signed out, they go straight to the normal signed-out flow and never see the boot (welcome) page. A patient starting signed out should see the boot page first. Doctors and signed-in users should keep their current flow.

RootViewModel runs its ad flow once, guarded by adShown, and then picks where to go. A signed-in user is pushed to the doctor or patient MainViewModel. Everyone else falls into the final else branch. That branch cannot tell a fresh launch from a later return to the root, so a signed-out patient at launch gets the same treatment as any other case. adShown cannot serve as the marker either, because it is set to true inside that same first-time block and is true on every later pass. So I am adding a launching field, set in the same place. The signed-out branch then pushes the boot page as the new main page, but only when launching is set and IsDoctorApp is false.

Whether launching should be cleared after its first use still needs a look. If the same RootViewModel instance later handles a sign-out, the patient would land on the boot page again. The sign-up flow is changing alongside this: a new patient now goes to the personal-details page instead of being sent back through RootViewModel. Tests should cover three cases. A signed-out patient at launch lands on the boot page. A signed-out doctor still takes the old branch. A signed-in user of either app still reaches the correct MainViewModel.